The pointer types used to reach native strings and vectors have names that say nothing: `std.am`, `std.aq`, `std.ar`, `std.at`, `std.au`, `std.av`, `std.aw` and `std.ai`. The allocator arguments are typed as `NativeMoveBuffer`, `NativeCopyBuffer`, `NativeSwapBuffer` and `NativeRefBuffer`, which hides what they are. Reading a signature or a cast does not tell you whether it expects a wide string, a narrow string, a vector of function infos or an allocator. These types should carry names that match the standard library types they represent. Behaviour and memory layout must not change at all.

The parser info file code works almost entirely through raw byte offsets into a `CATLMTParserInfoFile*`. Offset 44 holds the file name as a wide string. Offset 100 holds the locale name vector. Offsets 116, 132, 148, 164 and 180 hold the function, operator, constant, variable and exception info vectors. From 196 there are six library strings, 28 bytes apart. Each offset is cast to a pointer type before it goes to a native helper such as `WideStringAssign`, `TidyFuncInfoVector` or `DestroyWideStringRange`. Today those pointer types are `std.am`, `std.aq`, `std.ar` and so on. The only way to learn that `std.am` is a wide string and `std.aw` is the exception info vector is to trace the call sites. That is where mistakes creep in.

The cause is plain naming. The struct types are right in size and use. Their names are unclear, and the allocator parameters on `ConstructWideString`, `ConstructFuncInfo` and `ConstructOpInfo` are typed as "buffer" structs. The call sites pass the vector pointer reinterpreted as that first argument. So I want the names to follow what each slot holds:
- `std.wstring` and `std.@string` for the two string kinds, with `@` because `string` is a keyword.
- `std.vector<std.wstring>` and `std.vector<CATLMTParserInfoFile.sFuncInfo>` and the like for the vectors.
- `std.allocator<T>` for the allocator parameters.

I prefer typed generic pointers over collapsing everything to `IntPtr` or `byte*`. The compiler keeps telling the vectors apart, which an untyped pointer would throw away. Those generic structs probably need to stay unmanaged so that pointers to them are legal; I should check that when I define them.

Nothing about layout moves. `AssignEntries` still writes the first, last and end pointers at +4, +8 and +12 of the vector. It still steps `last` by `fields * 28` and still stackallocs one temporary string per field. Only the element type name in that stackalloc changes. The `fields` count stays 1, 5, 4 or 2 depending on the offset. The two-string path still builds two empty wide strings at `last` and `last + 28` before filling them. `SetLocale` still reads the stored file name back through `WideStringCStr`. The one thing to watch is that the renamed string type keeps the 28-byte stride that all of this arithmetic assumes. If its declared size differed, the stackalloc of temporaries would be wrong even though the offsets elsewhere are hard-coded.

The rename has to go everywhere at once or the build breaks. That covers:
- the `DllImport` declarations for the narrow and wide string functions;
- the copy and destroy helpers for the info structs, where `DestroyConstInfo` takes an allocator pointer;
- the vector tests, which cast `byte*` buffers to the string type and pass null allocators and vectors.

Other helpers that mention the old names, such as the remaining destroy-range functions and the move routines, probably need the same treatment, and I still need to look at them. Null arguments keep working, because a null of any pointer type is still null.

For testing, the existing vector tests are the right guard. They construct, copy, move and destroy ranges of strings and info entries, and check the resulting text, such as "A....", "ABCDE" and "CAB". They should keep passing unchanged apart from the casts. It would also be worth pinning down that the wide string type is still 28 bytes, so a future change to its definition cannot silently break the offset arithmetic here.